This file has some small problems that make it harder to read and maintain, though none changes behaviour. Several comments point to other code by line number ("the log at line 131", "line 959"). Those numbers go stale whenever the file is edited. A variable in the ARP neighbour loop has an unclear name that says nothing about what it holds, the uppercase hex form of a MAC. A few conditional expressions carry explicit nullable casts on `null` that only add noise. I want these tidied so the code describes itself, with the output left exactly as it is.

The collector builds several reports. In the device listing, `sibling_interfaces` is set to null when `key` is empty, and otherwise to `sibs.GetValueOrDefault(key)`. In the memory section, each module's `size_mb` and the overall `mem.total_mb` are set to the byte count divided by 1024·1024 when it is above zero, and to null otherwise. Each of these conditionals writes `(int?)null` or `(long?)null` for the null branch. In the ARP neighbour loop, the hex string from `Convert.ToHexString(e.Mac)` goes into a variable with an unclear name. That value is checked against `propias`, compared with the broadcast value, and hashed into `mac_hash`.

None of this is broken, but two things wear on anyone reading it. The comments tie themselves to line numbers. The one above the remote-tool matching points at "line 131", and the one in the ARP loop points at "line 959". Those numbers drift with every edit, and a reader has no reliable way to tell which code they meant. The remote-tool comment is about the "Acceso remoto" log in `Build` that applies Distinct to names, so I'll name that log instead. The ARP comment is about using the same uppercase hex form as the adapter MACs held in `propias`, so I'll name `propias`. The variable becomes `macHex`, which says exactly what it holds. Every place it is used changes together: the `propias.Contains` check, the `"FFFFFFFFFFFF"` comparison and the `Sha256` call.

For the casts, each conditional is assigned to a member whose type is already nullable. The target type can therefore decide the result type, and the bare `null` works without a cast. This probably relies on the project's language version supporting target-typed conditionals, so I still need to check the configured LangVersion before trusting it. I could instead move the cast onto the non-null branch, but that is no cleaner, so I'm dropping the casts entirely. If the build rejects the bare `null`, that points to the language version rather than to a logic problem.

Behaviour must stay identical. An empty `key` still gives null. A `cap` or `total` of zero or less still gives null. The divisor is unchanged, so the comment's example of two 16 GiB modules still comes to 32768 MB. The ARP filters keep their order: entry type 3 or 4 only, then own MACs, then broadcast, then the group bit.

A test should confirm that `sibling_interfaces` is null for an empty key and matches the dictionary lookup otherwise. It should confirm that `size_mb` and `total_mb` are null when capacities are zero or missing, and equal bytes divided by 1024·1024 otherwise. For the neighbour list, it should show that a peer's `mac_hash` is still the SHA-256 of the uppercase hex MAC, and that own, broadcast and multicast MACs are still left out.